Several charge-point identifiers carry a garbled "zalveLor" fragment, e.g. CreatzalveLorPoints on the charge point manager interface and the IGridInterruptablzalveLorPoint type. They are hard to read and to search for. They should read as plain English names, with the same behaviour throughout.

The manager interface declares CreatzalveLorPoints and a GetChargePointForCo that returns a tuple headed by IGridInterruptablzalveLorPoint. The same fragment shows up in other places. It is in the ChargePointManager implementation, including CreatzalveLorPoint, the GridInterruptablzalveLorPoint wrapper and GetActivzalveLorPointCo. It is in the operation-action interface and class, in the caller that builds the charge points, and in local variables such as coActivzalveLorPoint and coLastErrorMessagzalveLorPoint. It is unclear how the fragment got there. What is clear is that "Create" plus "ChargePoint" and "Interruptable" plus "ChargePoint" were meant. I will rename each occurrence to CreateChargePoints, IGridInterruptableChargePoint, and so on. Nothing else changes.

This is a pure rename, so signatures, parameters and logic stay as they are. It is not an API redesign. The interface and the implementation must stay in step. Every implementer, caller and mock also has to be updated, and some of those probably sit in files I have not touched yet. A project-wide search for "zalveLor" should find them. Comments that mention the old name need fixing too. No new test is needed beyond a clean build, plus the existing tests still passing and still calling CreateChargePoints and GetChargePointForCo.